During a battle, if I select my swordsmen, press Change Slot, and then tap my own ballista while the game waits for a destination, something throws. Tapping a friendly artillery piece in that state should be harmless. It should be treated like a tap on the open field. Uncaught errors in the battle scene break play and fill the logs.

FinishSelectingSwapSlotInteraction runs while a troop is selected in SelectingSwapSlot. It casts SelectedTroop to UnitView, and whenever friendlyTroop is non-null it also treats the tapped troop as a unit. An artillery piece such as the ballista is a TroopView but probably not a UnitView, so the "as UnitView" cast gives null. Reading friendlyUnit.Model.CurrentState then throws. The fix is to narrow the branch condition from a null check to "friendlyTroop is UnitView". Any non-unit troop then falls through to the field-tap path, which uses hitPosition, as the task asks. I'm not trying to make artillery a valid swap target, because that would mean defining new slot semantics. I'll also drop the part of the comment that says the tapped friendly troop is assumed to be a unit.

The test opens a battle scene and sets up a normal mission. It starts consumables and then the battle. It taps the first client unit and asserts that UnitActionsPanel is active. It clicks ChangeSlot, taps the global centre of the first client artillery, and asserts that Host.Exceptions is empty.